The code that polls break events with WaitHandle.WaitAny checks for a timeout against the bare numbers 258 or 0x102. Readers must already know that these mean a timeout. The checks should name the framework's own timeout value so the intent reads plainly.

In DoWebDetect, the 1 ms poll of m_breakEvent runs WaitHandle.WaitAny and then tests that the result is not 258 and equals 0 before it logs the break and leaves the loop. The same bare value turns up as 258 or 0x102 in the async HttpWebRequest and HttpWebResponse helpers. That is the Win32 WAIT_TIMEOUT code, and .NET exposes it as WaitHandle.WaitTimeout. I replace each literal with that constant and change the comments so they stop spelling out the number. The behaviour stays exactly the same, because the constant has the same value. I am not taking this chance to simplify the redundant condition in DoWebDetect, where "not timeout and equals 0" reduces to "equals 0", because that would be a logic change mixed into a readability cleanup.

In the response handler, lErrorRequest is still set to 258 as an error code. That value is stored, not compared against a WaitAny result, so I leave it alone; whatever reads it downstream probably expects that number. A test could signal the break event and check that the loop exits, then leave it unset and check that the timeout path runs. Both results should match what happens today.